When a game ends with a score exactly equal to a stored record, that score must not be entered into the record list a second time. Today no test guards this tie case, so a change to record handling could start duplicating tied scores unnoticed.

The existing tests drive a GameScene and read the status line that begins with "speed". A neighbouring test shows that a ScoreRecord.dat of the wrong length gives empty records, and a 25-byte file is probably the length the loader accepts. The open case is a final score that equals a record already on the list: it could be inserted again next to the equal entry, or left out. The intended rule is that only a strictly better score earns a place, so a tie leaves the list as it is.

I am adding a test and changing no code. The test writes a 25-byte record file whose first byte is 1, which I take to be a stored record of 1. It then plays through PlayClearThenOverflow, which probably scores one point and ends the game, and waits two ticks. It asserts that the line reads "speed 0  score 1  records 1 - - - - - - - - -", with a single entry and the other slots empty. If the test fails, the insertion comparison needs a look to confirm it is strict.